The item tests for casting force bolt and healing depend on luck. At a 28% success chance one attempt often fails, so they pass or fail at random. They also assume things about the message wording and about where the targeting cursor starts. Make these tests reliable, so that a cast always ends up succeeding, and check the right target and message ("You bolt the newt.").

Also pin down three rules with tests:
- A scroll of remove curse whose effect is seen becomes identified.
- A scroll whose use shows nothing is used up but stays unknown, with the note "nothing happened".
- A wand charged more times than it can take explodes.

Today every spell test goes through `Cast`. It eats the newt, always takes off the ring mail and longsword, reads the blessed book, and presses Escape a fixed two times after C. It then casts once. The force bolt test expects that single cast at 28% to hit, printing "You bolt him.". It then expects a second cast to lack mana, leaving 7 to 8 mana. The healing test chains a failed run, a rest with Tab, and a rotten ration before casting on the knight, assuming the cursor begins on him. Each success rests on one roll, so the tests are flaky.

My plan is to keep the chance of failure and make up for it with tries instead of forcing success. `Mana` wishes for "25 mana" three times, which gives 75 more mana. `TryAgain` answers "Try Again" sixteen times, and with that much mana one cast in sixteen tries is close to certain. Rigging the random generator would be another route, but the tests drive the game through input alone, so retries fit better. As a result the exact mana checks no longer hold, since a varying number of failures each cost half. For force bolt I'll assert only that mana is at most `manaMax` less 10, with a "mana spent" note. The light-spell exercise of 75 stays as it is. The message check becomes "You bolt the newt.".

`Cast` needs three changes. It takes the text to run before C. It takes how many tutorials to close after C, because that count differs between runs; probably the past-messages tutorial has already shown up in some of them. It also gets an `armour` flag that keeps the ring mail on. With that flag I can write the failure test on purpose. In ring mail the chance is 7%, so "Cast a spell\n7% healing" appears, the cast fails, Try Again fails again, and a further 1 lacks mana. The existing checks of 7 to 7.5 mana (17 less 5 a failure) and zero life-spell exercise stay in that test. The healing-success part moves into its own test, which keeps each test short and independent.

In the healing test, the rotten ration is eaten inside the before-text, and its "You are full" message is closed with Escape. I can't assume the cursor starts on the knight: it seems to start at his feet, next to the dead newt. So the test holds UpArrow to reach him before Confirm. It checks "You feel better." and also that "The newt recovers!" does not appear, so healing the wrong target fails the test.

For the rules, I'll extend the existing remove-curse test. Reading it on a cursed dagger shows "glows briefly.", and afterward the Scroll type "remove curse" should be identified. A new test reads an unblessed remove curse with nothing cursed. It checks for "ELBIB YLOH scroll\nNothing happens.", that the scroll is gone, and that the type stays unidentified with knowledge "nothing happened". Another new test wishes a +1 oak wand and two HACKEM MUCHE. It reads both on the wand by choosing item 1 each time. The first read gives "The oak wand shudders with magical energy." and the second "shakes violently then explodes!", after which no striking wand remains. The tutorial then needs closing.

`Enumerable.Repeat` needs System.Linq. That probably needs a check at the top of the file. Whether the game already behaves as these tests describe, especially the identification note and the explosion, also still needs a look when I run them.